The comments in the local IPC HTTP server that takes imports from the Photoshop UXP plugin (OVSC) still cite spec section numbers such as §13.4.12, §12.10, §12.7.3, INV-9 and §13.4.1. They also talk about development stages: "minimal configuration for now", "Phase 3 S-3.8". A reader of the code cannot follow these references, and the staging notes are out of date. The comments should describe only what the code does now: loopback-only listening, the port fallback order, the 401 on a missing or bad token, pairing denial, and import through the bridge. Behaviour must not change.

The Japanese doc comments and inline comments in LocalApiService still point at spec sections and invariants: §13.4.12, §12.10, §12.7.3/INV-9, §13.4.1 and §12.7. The class summary also says health and pair were built "at this stage" as the minimal setup, and that import belongs to Phase 3 S-3.8. Someone reading the source has no access to those documents, and the phase wording describes a development timeline rather than the code. Other comments in the project are being cleaned up the same way. For example, the "LibraryService.6" labels are being replaced with the real method names ScanAsync and ImportFileAsync.

My plan is to strip the section tags and phase labels and keep every sentence that says something true about behaviour. That covers: listening only on 127.0.0.1, trying ports 53917, 53918, then 53919, a Bearer token whose absence or invalidity gives 401, a null token giving 403 pairing_denied (including a timeout that auto-denies), and import passing the body to Core through a bridge. The summary line about the minimal health/pair configuration goes completely, because it only made sense against a stage plan. I am not rewriting the comments in English. The rest of the file is in Japanese, so I keep that language and make only the smallest edit.

No code or string changes here. CandidatePorts, the Prefixes.Add call, the Authorization parsing and the WriteJson payloads all stay exactly as they are. It still needs a look whether the other services or the plugin side carry similar § references. No test changes, but the existing build and tests should pass unchanged, since only comments are touched.